Several modules carry their own private copies of the same small helpers. These helpers read a worksheet's data into an array, parse numbers written with either comma or dot, turn SPED-style ddmmyyyy dates into dd/mm/yyyy, and format 14-digit CNPJs. Because each copy is private, no other code can reuse them, and new routines would have to copy them once more. Fixes made in one place would not reach the others. These helpers should live in one shared place that every module can use. The behaviour each caller sees today must stay exactly the same.

Right now a report class in LorleNia.Relatorios has private ObterDadosAba and ParseDouble. One audit class has private ParseDoubleSafe, ParseToDouble, FormatDate and FormatCNPJ, and another audit class has private FormatDataSped. None of them touches instance state. They read the last used cell through SpecialCells(11) and return the whole block as the range Value, or they do plain string work. That makes them easy to lift into the existing static utility class in LorleNia.FuncUteis as public static methods. Keeping them private means every new routine has to copy them again.

I move the bodies across verbatim and do not merge them, even though they look like duplicates, because they differ in ways that matter. ParseDouble tries comma-then-dot parsing twice with the current culture. ParseDoubleSafe does the second attempt with the invariant culture. ParseToDouble strips dots as thousands separators and returns a boxed 0.0 as object. FormatDataSped trims its input and returns an empty string for blank input, while FormatDate returns the input unchanged unless it is exactly 8 characters. Merging them would quietly change results for callers that depend on those quirks, for example pt-BR thousands separators or a null coming back from FormatDate. ObterDadosAba still returns null for a missing sheet and when the last row is below 2.

Each former owner has to call the shared class, either by qualifying the calls or through a using/static import. I still need to check that every call site resolves and that no leftover private copy shadows the shared one. Tests should run under pt-BR culture and pin down the current behaviour. One case is "1.234,56" through ParseToDouble. Others are ddmmyyyy input and whitespace through both date formatters, a 14-digit CNPJ against other lengths, and ObterDadosAba on a missing sheet and on a header-only sheet.